On the game board, pressing keys does nothing, including Escape, which should open the exit prompt. On screens that are not 16:10, the black bars at the top and bottom or at the sides are never drawn. Both the keyboard handling and the letterboxing on the board need to work again.

FormGame already has a key handler: its Select Case sends Escape to PictureBoxExitGame_Click. It also has a paint routine that draws the black borders for aspect ratios other than 16:10. Neither method carries a Handles clause, so nothing connects them to the form's KeyUp and Paint events. They never run unless they are wired up somewhere else, which still needs a look. I could subscribe them with AddHandler in the load code or in the designer file. The smaller fix, and the one that matches the new FormGameOver, FormExitGame and FormSetUnit handlers, is to add Handles Me.KeyUp and Handles Me.Paint to the two signatures.

I need to check that no AddHandler for these events exists anywhere. If one does, each handler would fire twice and Escape could open two exit dialogs. The form probably also needs KeyPreview set, otherwise a focused child control takes the keys before the form sees them. A test should press Escape on the board and check that the exit prompt opens exactly once. It should also render at 1280x1024 and check that the bars appear, with the lower one starting at 912.